The tutorial scheduler misbehaves in two ways. First, when a lesson start is refused, the scheduler should hold off for 60 seconds before trying again. Instead it tries again on the very next frame. Second, when a new player already qualifies for the versus (PVP) or world-boss unlock lesson, that lesson overrides an earlier lesson, such as the first battle lesson, that began in the same update. Lessons should run in order, and a refused start should wait a full minute before the next attempt.

In `Update`, a previously refused start is tracked by `_failTutor` and `_failTutorTime`. The reset test uses `_failTutorTime + 60 >= Time.realtimeSinceStartup`, which is true during the first 60 seconds after the failure. That means the flag is cleared straight away, and the early return that is meant to skip the method "while a previous start was refused" almost never applies. Only the comparison needs to flip to `<`, so the flag clears once 60 seconds have passed. I'll also update the comment to mention the 60 s.

The second problem is in the run of start checks. The earlier checks each call `startTutorMode` for their own flag, and the PVP/world-boss if/else-if then runs without any regard for what happened just before it. If the unlock-PVP bit is already set, `startTutorMode(TutorFlag.UNLOCK_PVP)` probably replaces the lesson that was started a few lines earlier in the same frame. I'll guard both branches with `!inTutorMode()` so they only fire when nothing has started yet. I could restructure the whole chain into one else-if ladder instead, but the earlier blocks have their own conditions, and I'd rather not reorder them.

For tests, one should set `bitFlagArray[10]` right after registering and check that the start-battle lesson appears, then its second page after `btnOK`, rather than the PVP lesson. The existing test that waited only 0.1 s for the PVP lesson after a refused start now has to run the loop for 60 s. That pins down the new delay.